Two things go wrong around parallel branches and signals. When a branch finishes first and the other branch should be cancelled, asking a unit for its "passed" units without a starting point returns everything upstream of it. That is the whole process back to the start, not just the units on the sibling branches of its fork. Exclusive gateways with several outputs are also treated as forks. Separately, a signal raised on a unit does not find the catch events attached to that unit. Cancellation should touch only the branches of the same fork, and attached catchers should fire.

Today `GetPassedUnits(from, passed, all)` takes `DoGetUpstreamUnits()` and filters it by `from.DoGetDownstreamUnits()` only when a `from` is given and `all` is false. With `from == null` there is no filter, so the caller gets every unit upstream of this one. The method that finds the enclosing fork, further down, also takes any `Gateway` in the upstream list as a candidate and then counts branches. Neither place tells a real split apart from an exclusive choice or from a gateway with a single output. The unit also has no override of `GetCatchers`, so catch events whose `AttachedTo` is this unit never answer a signal of their name.

The cause is that "no from" was read as "everything upstream", when the callers mean "the rest of my fork". That is what cancelling a parallel sibling or waiting for it needs. I will give it that meaning. I will also add a single `IsFork` test: a `ParallelGateway` or `ComplexGateway` with more than one output flow. Both the new scope logic and the existing fork walk will use it.

To compute the scope, I walk the upstream list and stop at the first unit that is a fork; the upstream list is probably ordered nearest first. For that fork, I count how many of its output branches reach each downstream unit. If this unit is reached by exactly one branch, the fork is the one I stand on. The scope is then every unit reached exactly once, minus the fork itself. Units after the join are reached by every branch, so they drop out on their own, and a loop back to the fork is excluded explicitly. If this unit is reached by several branches, I keep walking to an outer fork. I prefer this to finding the matching join gateway, because joins may be implicit or missing. It also reuses `DoGetDownstreamUnits` and avoids a second traversal scheme.

Edge cases: with no fork upstream, the scope is an empty list, so nothing is passed. Flows with a null `Target` are skipped. With `all` and no `from`, I replace the upstream list by the scope itself, so the result covers the whole fork, this unit included, not just what lies before it. With `all` and a `from`, behaviour stays as now: every upstream unit. The new `GetCatchers` only looks in a `ProcessNodeContainer` and matches `catcher.Catch` by exact name.

Tests should pin down the following. In a start → fork → a, b → join → end process, finishing `a` with `CancelParallel` cancels `b` and reaches `join` and `end` once. With `WaitParallel`, the join only fires after both branches. A signal raised on a unit reaches a catch event attached to it and starts that catcher's path. Callers of the passed-units method still need a look, in case any relied on the old "everything upstream" result.